The registry helper's public existence checks are named IsRegeditExit and IsUninstallExit, which read as "exit" rather than "exist." That misleads anyone reading or calling the API. Callers in the form and the tests should use correctly spelled method names.

Right now IsRegeditExit and IsUninstallExit each look up a subkey under the Sims or Uninstall registry path and return whether a case-insensitive match exists. They keep the result in a local named exit. The logic is fine. Only the naming is wrong, and it will stay wrong in every caller and test until the methods themselves are fixed. I am renaming them to IsRegeditExist and IsUninstallExist and renaming the local to exist. I am not adding old-name wrappers, because the callers probably all live in this project. The comment in IsUninstallExist that refers to IsRegeditExit needs the new name too.

Behavior stays identical: the same case-insensitive comparison, and the same false from the catch. So the only other work is updating call sites. That means CheckClick and the delete handler in the form, plus the test that asserts false before creating "Game C" and true after a failed DelGameReg. I should still search for any other references that would stop compiling. The existing assertions pin the behavior already, so the tests only need the new names.